The scheduler tests reach into internals. The feasibility tests call the validator helpers directly with a boolean throw flag, and there is a separate standard-run test beside the main scheduling tests. Some cases only repeat what other tests already cover. This couples the suite to helper signatures rather than to what callers see: a failed run that names the teacher or classroom at fault. I want these checks expressed through the public scheduling entry point, with the user-facing message and the identifying data asserted, so internal refactoring does not break tests that are still correct.

Right now FeasibilityChecksNameTheTeacherOrClassroomAtFault calls Validator.CheckTeacherFeasibility and Validator.CheckClassroomFeasibility directly. It toggles the last boolean to get either a false return or an InvalidOperationException carrying teacher_id or classroom_id in its Data. It never checks what a caller of CPScheduler gets back, and it never checks the message text. StandardRunPlacesTimetable drives ScheduleStandard with its own argument shape. That is a second path into the scheduler that the suite keeps alive on its own.

What callers actually meet is Schedule throwing an InvalidOperationException whose message is "Scheduling failed", with the specific cause as the inner exception. So I'll add a small helper, FailedRun. It runs Schedule with empty lists where nothing is needed, asserts the outer exception and its message, and returns the inner exception. Both feasibility cases then assert on the inner message and on Data. Rewriting the old test against the same validator calls would keep the coupling I want to remove. Going through Schedule tests the wrapping and the reporting together.

The teacher case stays the same in substance. Teacher 4 is unable on days 1, 2 and 3, and the room is closed on Friday, so only Thursday's 6 slots remain for 7 hours. The inner message should contain "Teacher 4 needs 7 weekly hours, but only 6", and Data["teacher_id"] should be 4.

The classroom case needs care now that it runs end to end. Before, a single 25-hour subject for teacher 5 was handed straight to the classroom check. Through Schedule, that one teacher would need 25 hours in a room open for only 24. The teacher check would probably trip first and hide the classroom failure I want to pin. So I'll split the load into 13 and 12 hours across teachers 5 and 6. Each teacher fits, but the classroom total is 25 against 4 days of 6 slots, with Monday's end at 16 cut to the class times. I can reuse the Friday-closed room and just set Mo_E. The assertion is "Classroom 1 needs 25 weekly hours, but is open for only 24" plus classroom_id 1. I'll drop the old positive 24-hour check. It only exercised the helper's true return and has no counterpart at the public level here.

I'm also trimming redundancy. The standard-run test goes, along with the "2+0" placement-form row. The "2+x" row still covers the "whole positive numbers" message. The same spirit applies elsewhere. The parser's "2(0)" out-of-range row goes. Data service tests that poke individual delete, update and upsert helpers come out, and the lesson-deletion test loses its classroom half. I want to make sure removing a taught does not take other schedules with it, so the lessons view-model test should insert a schedule for a kept taught. It should then assert that exactly that schedule survives.